When a visitor flags a comment, nobody is told who should act on it. Flag notices should go to the site's admins, just as contact-form messages do, so that someone who can moderate sees abusive comments promptly and can deal with them.

Right now the Flag action on CommentController looks up the comment and calls _emailService.SendCommentFlagged(comment) with no recipients. The controller has no way to know who the admins are, because it only holds the comment repository and the email service. The post Flag action has the same gap, and it is getting the same fix: select users whose RoleFlag equals RoleValues.Admin and pass their Email values. I'm following that pattern here so the two flag paths behave the same and match the contact form. The post controller gets its users from _postRepository.FindUsers(). The comment repository has no such method, so I'm injecting IUserRepository and filtering FindAll() with LINQ, which needs System.Linq.

The constructor change means the DI registration, and any tests that construct CommentController, need a look. SendCommentFlagged has to accept the recipient array. If there are no admins, the array will be empty, and I still need to check how the email service copes with that. A test should pin down that exactly the admins' emails are passed and that non-admins are left out.